In the UV unwrap window, when no UV point is selected and I left-drag starting on a point, the point should be picked up and moved, and it should still be selected after I release. That drag-to-pick behaviour needs a regression test so it stays working.

The only thing changing is the test class. No other code file changes with it, so this adds coverage for behaviour the form should already have. The new test opens the box with OpenBox and reads the private HasSelectedItem through reflection to confirm nothing is selected. It then takes the first vertex of the first component of the current character, finds its UV with BaseVertex.GetUVValue, maps that to a screen point with At, and does a left Drag 40 pixels to the right.

The test needs to check two outcomes. The UV layout string from UVs() must differ from what it was before the drag, which shows the point actually moved, not just that a click landed on it. HasSelectedItem must also return true after the release, which shows the selection made on mouse-down is not cleared on mouse-up. Other tests here probably reset CurrentOperation the same way, so the finally block sets d.md.CurrentOperation to null to avoid leaving an operation running that would affect them.